Error reports from several hub methods are misleading. The catch blocks in GetDeviceList, SystemLanguage and GetMacAddress report themselves as "MacroSuff", and the "revice" handler reports "TrackBarColorChange". The Installation and CheckSoftware reports also leave out the actual file or software name. Each error report should name the method that actually failed and include the argument it was called with, so that failures can be traced back to the call that caused them.

Every hub method wraps its body in try/catch and passes the exception to ThrowError with a section name, a method name and a detail string. Several of these calls look like they were pasted from another method and never updated. GetDeviceList, SystemLanguage and GetMacAddress all report "MacroSuff" for both names. The handler that reports "revice" with a type detail names the method "TrackBarColorChange"; I believe its real method is SyncTest, but I will confirm that at the method signature before relying on it. Installation and CheckSoftware have a second problem. Their detail strings are interpolated, but the argument names are plain text with no braces, so "installFile" and "softwareName" are logged literally and the values are lost.

The fix is to give each ThrowError call the correct identifiers and to interpolate installFile and softwareName the same way other handlers already write "type:{type}", which keeps the key:value form consistent. I am leaving the "revice" section label as it is, since anything that filters on it would probably break if it changed. A null argument interpolates to an empty string, which is harmless. A test could force each of these methods to throw and check that ThrowError receives the matching method name, and for Installation and CheckSoftware the argument's value.